The spreadsheet's window graphics code applies a GDI world transform when it draws to a device context. It saves the current transform, sets a new one, and later restores the old one. The shared native interop class that the WindowsGraphics code calls does not yet declare the world-transform functions or the matrix struct they take. We want that class to provide them, so the drawing code can use one place for its GDI calls instead of a separate GDI32 wrapper.

The drawing code in the other file calls GDI32.SetGraphicsMode, GetWorldTransform, SetWorldTransform, SetBkMode, GetClipRgn, SelectClipRgn and DeleteObject. I am switching those calls to GdiNative. The interop class here already declares SetGraphicsMode, taking an int iMode, so I add the two gdi32 imports next to it. GetWorldTransform takes `out XFORM` because GDI fills it in. SetWorldTransform takes `ref XFORM` because it only reads the struct but expects a pointer. Passing it by value would put the wrong thing on the stack. The comment notes these calls work only in GM_ADVANCED, and the caller sets that mode before using them. GetClipRgn, SelectClipRgn, SetBkMode and DeleteObject also need to be declared on GdiNative, and I should check that they are.

XFORM has to match the native layout exactly. That means six floats, laid out sequentially, in the order eM11, eM12, eM21, eM22, eDx, eDy. This is the same order as Matrix.Elements, so a caller can build one straight from a System.Drawing matrix. I document the mapping, x' = x*eM11 + y*eM21 + eDx and y' = x*eM12 + y*eM22 + eDy, because swapping eM12 and eM21 is easy to do and hard to spot. It only shows up once the transform includes rotation or skew. A test should check that a round trip through SetWorldTransform and GetWorldTransform returns the same values, with distinct non-symmetric components. It should also check that the struct's marshalled size is six floats.